No test checks that the module's bootstrap registers the request validators for partner and address DTOs. If a registration is dropped or wired to the wrong type, nothing fails until runtime. We want coverage that resolving those validators through the container returns the expected implementations.

The DTO tests cover error codes and ErrorResponse messages. Nothing exercises ModuleInit.Configure, which probably registers IValidator<PartnerRequestDTO> and IValidator<AddressRequestDTO> with the DI container. A missing or mis-mapped registration would only surface when a request hits validation. I'll add a test that builds a real container with Lanlero.Bootstraper.SimpleInjectorWrapper around a fresh SimpleInjector.Container, runs Configure on it, and resolves both validator interfaces. Using the real wrapper rather than a mock container checks what production resolution actually does, not just which registration calls were made.

The assertions should be exact type checks with Assert.IsType against PartnerRequestValidator and AddressRequestValidator, so that a subclass or the wrong validator fails. If Configure registers dependencies the validators need, SimpleInjector should resolve them here too; otherwise the test will expose that, which is useful. No production code needs to change. The test only pins the current wiring.